When a material entry's JSON writes "scale" or "rotation" as a whole number, for example "rotation": 0 or "scale": 2, the value is silently dropped and the default is kept. Whole-number values for these fields should load the same way decimal values do, so saved data round-trips correctly.

The reader routes each value by the token type of the reader. In the Integer branch it handles only cell_x, cell_y and quarries_left. The Float branch is where scale is read, and probably rotation too. A serializer writes 0 or 2 without a decimal point, so Newtonsoft reports it as JsonToken.Integer. No Integer case matches those names, so the value is skipped and the field keeps its default. The existing comment even states this for rotation, so the comment should now say the value is read in the Integer branch.

Moving the checks before the token switch and keying only on the property name would be a larger change to the structure. I prefer the smaller fix: add scale and rotation cases to the Integer branch that use CastToFloat, mirroring the float handling. I still need to check that CastToFloat accepts a boxed long, since Json.NET returns integers as Int64. A test should load "rotation": 0, "rotation": 90 and "scale": 2 and assert the parsed values. It should also confirm that 1.5 still goes through the Float branch.